FillWindow in DeflateEngine keeps a local copy of the window size that is only used for the length of the slide copy. The slide should read its size from the state like the rest of the block does, so the method is simpler and cannot use a stale value.

FillWindow reads state.WindowSize into a local, windowSize, before the do loop. Inside the loop, the branch taken when StrStart >= WindowSize + MaxDist slides the upper half of state.Window down. It uses state.WindowSize for the source offset, and for adjusting MatchStart, StrStart and BlockStart, but the cached local for the copy length. Those are the same number only as long as WindowSize never changes during the loop. That is probably true, but the code does not spell it out, and a reader has to check that the two values agree. Reading state.WindowSize directly for the length makes the whole slide use one source, and the local can go.

I am not caching the value for speed. This branch runs rarely, so reading a field is negligible. A test should compress input larger than twice the window, forcing at least one slide, and then check that decompression gives back the exact original bytes.